Loading the column definitions for this Oracle1100 notes table fails with an exception. Each column (TYPE, OWNER_ID, CREATE_DATE, NOTE) is registered three times under the same key, and the collection rejects duplicate keys. Because of this the table definition never finishes initialising, and nothing that depends on it can use it. The same fault appears in several sibling table definitions in the schema namespace. The definitions should build without error and leave one entry per column, with the last listed definition taking effect.

Inside the `if (!retInit)` block, every column is registered three times, each time through `ret.Add` with the same key. `ret` is probably a Dictionary keyed by column name, so the second `Add` for "TYPE" throws before anything else runs. `retInit = true` sits after all the entries, and the comment says it is set only then, so the flag stays false. If `ret` persists between calls, a retry also fails: the first `Add` for "TYPE" hits the entry left over from the previous attempt. The repeated entries don't always agree. TYPE's third line uses 117 where the earlier ones use 104, and NOTE's first entry has length 0 where the later ones have 4000. The comment on NOTE already points out that mismatch.

I'll keep the first `Add` for each column and turn the two repeats into indexer assignments, `ret[key] = ...`. That way the definition resolves to the last entry instead of throwing. I could delete the repeats, or use `TryAdd`. `TryAdd` would quietly keep the first entry, which gives NOTE length 0 and TYPE 104, and that reverses the outcome I want. Deleting lines would mean choosing the surviving values by hand in every file. The indexer approach keeps the existing line order and applies the same rule across every sibling file. Those files carry the same triple pattern for columns such as EVENT_ID, EXCEPTION_ID, CUST_ORDER_TYPE and SUBSCRIPTIONS, and they need the same treatment. The files I haven't opened yet still need a look.

A test should read the definitions and check that no exception occurs and that each column name appears exactly once. It should also check that the surviving values come from the last line. That means TYPE carries 117, OWNER_ID 126, CREATE_DATE 106 with size 7, and NOTE is `byte[]` with length 4000 rather than 0. A second read should return the same content without throwing, which confirms that `retInit` now gets set.